In the warp coordinate prompt, the validation display shows stale coordinates. Once six digits are typed, nextCoord still holds whatever was parsed at the last confirmed warp, not the digits just entered. The preview should reflect the typed input before the player presses Enter.

Right now, when currentText is complete and the validation text is enabled, nextCoord is built from coordX, coordY and coordZ. Those three are only parsed from currentText inside the Return/KeypadEnter branch, so on every frame before confirmation they hold the previous warp's values, or zero on the first use. Whatever reads nextCoord for the validation prompt therefore shows the wrong destination, and it only catches up after the player has already committed the warp.

The simplest fix is to move the three Int32.TryParse calls on the two-character substrings ahead of the nextCoord assignment, so parsing happens whenever the validation branch runs. The Enter branch then reuses the same values for planetGen.coordinates, which keeps the preview and the actual warp target identical instead of parsing twice. Parsing every frame for six characters costs nothing worth caring about. The Substring calls assume at least six characters, and I'd want to confirm the enclosing condition guarantees that. A test should type "123456" and check that nextCoord is (12, 34, 56) before Enter is pressed.